The trusted certificate store interface still advertises lookup by thumbprint, but that lookup no longer fits how certificates are found. Trim it so the contract only offers serial-number and subject lookups, and keep the interface documentation accurate. This is part of a wider cleanup of unused interface members.

ITrustedCertificateStore currently exposes StoreCertificate, GetCertificateBySerialNumber, GetCertificateByThumbprint and GetCertificates by subject name. Its summary says certificates are looked up by serial number, thumbprint or subject. The thumbprint method is probably dead weight, since I'm pruning similar unused members from other interfaces in the same pass. I'll drop GetCertificateByThumbprint and change the summary to say serial number or subject. The alternative is to keep the method and mark it obsolete. That only prolongs the maintenance burden on every implementer, so removing it is cleaner.

Every implementation of the interface still defines GetCertificateByThumbprint, and I need to check those classes. Once the interface member is gone, the implementations may keep the method as a plain public method or drop it. Any caller going through the interface will fail to compile, so I'll search for call sites and move them to serial-number or subject lookups. Tests and mocks that set up the thumbprint method must be updated too. Existing tests for the serial-number and subject lookups, including the validOnly default of false, should still pass unchanged.